Several local variables in the class-data code have names that say nothing about what they hold. For example, `name` holds a class's joined control values, and `black`, `white` and `new_height` are similarly unclear. They should be renamed to describe their contents, with no change in behaviour, so the write and parameter paths are easier to read and maintain.

In the block that builds the per-class dictionary, the result of `ZDUE.TextboxesToDataDictionary(ctrl, classId).ValuesToString()` goes into a variable called `name`. That value is then added under `ZDUE.FullClassIDFromEnum(classId)` as the first row. The comment already says this row is the class's full ID together with the joined values of its controls, so `name` misleads. Calling it `classData` matches the comment. Renaming is enough, and a wrapper or other restructuring would add nothing. Only the declaration and the single use in `dic.Add` refer to it, so nothing else in this method has to change.

The same cleanup applies in the class 78 form. `black`, `by_name` and `white` become `classIDs`, `data78` and `classdata`, of which `classIDs` and `classdata` are the arguments passed to `StartSequence`. `new_height` becomes `isFullHeight`. These are local variables, so callers are not affected. A test only needs to confirm that the generated dictionary rows and the write sequence arguments are exactly the same as before.